The secure-message service no longer fits the code around it, and the project does not build. The message overview should get ready-to-show rows: the readable subject, whether the message was retracted, how many posts it has, and whether the office still owes an answer, instead of the raw stored message. Removing an attachment from SharePoint should also succeed when the file is already gone, so a clean-up that is repeated or partly done does not fail.

Today the row builder passes the whole `row.Message` entity into `MessageRow`, along with the customer, the recipient statuses, the `AuthorKind` of the newest item and the attachment count. The record the overview uses now expects flat fields, and a stored entity is the wrong thing to hand to a page anyway. Its subject is only held as `SubjectProtected`, so every consumer would have to unprotect it. I will build the row from explicit values: id, customer id, customer, the unprotected subject, the created, activity and expiry dates, the consent fields, `StartedByClient`, and a plain retracted flag taken from whether `RetractedAt` is set.

Instead of passing on the last author kind and letting each caller interpret it, I will decide here that an answer is waiting when the newest post is not from `SecureAuthorKind.Staff`. That keeps the rule in one place. I will also add the post count for the message. The `Last()` over the items still throws if a message has no items at all, so it relies on every message having at least one post. Attachments with no entry in the grouped file query still count as 0.

Attachment deletion goes through `graph.DeleteAsync`. A path that no longer exists comes back as a `GraphException` with `NotFound`, and that should count as removed. Every other status still has to propagate. I will add a small static helper for this, and the places in this file that delete attachments probably need to call it, so that still needs a look. Tests should pin down the answer-waiting flag for a staff versus a non-staff last post, the decrypted subject, the item and file counts, and that a 404 on delete is swallowed while other errors are not.